A project that contains a person with no birth date cannot be saved a second time, and it cannot be reopened either. An unknown birth date is a normal situation for the people being assessed, so such a person should survive the full cycle: save, reopen, edit, save again.

When a new person is written, CreateXElement puts an empty string in the DateBirth element if there is no date. The update path works differently. It calls model.DateBirth.Value directly, and that throws InvalidOperationException when the date is null. The reader has a related problem. It always runs DateTime.Parse on the DateBirth text, so an empty element fails to load. To fix this I make both paths follow the convention CreateXElement already uses, where empty means unset. The updater writes string.Empty when HasValue is false. The reader returns null when the text is null or empty and parses the text otherwise.

I prefer this to removing the element or adding a flag. The existing files already contain empty DateBirth elements, and the reader still expects the element to be present. A test should first create a person with DateBirth set to null, then save and reopen the project, change FirstName, and save and reopen it again. It should check two things: the edit is kept, and DateBirth is still null. The second save is the step that goes through the updater, so the test has to include it.